The test that checks and previews a view, AViewIsCheckedAndPreviewedWithItsFilterValues, seeds FLOW_GROUPS with only a name and a type. Now that the case manager's flow work is arriving, its seeded groups should be complete rows, so the check and preview stay meaningful and don't fail on setup.

Right now AViewIsCheckedAndPreviewedWithItsFilterValues inserts 'CM岗甲' and 'CM岗乙' into FLOW_GROUPS with only 名称 and 类型, both of type 2. It then parses the report's DefaultView, posts its Express to CM_Table_CheckExpress expecting success, and posts a misspelled query expecting failure. With the case manager's event-type and flow operations coming in on the workflow tables, I expect FLOW_GROUPS rows to need 级别 and INDEXORDER. Probably the table definition now demands them, or the view's filter values read or order by them. I still need to check which of these it is in the table setup and in the view's Express.

I'll give the seeded rows explicit values: 级别 1 for both, and INDEXORDER 3 and 4. That keeps them distinct and in a known order, rather than loosening the table with defaults just to suit the test. The assertions stay the same. The test should still show that the view's Express checks out, that a malformed statement is rejected, and that the preview returns these two groups as its filter values.